The method in BattleGroundCursor that builds the hexagon overlay mesh is hard to read and risky to maintain. Its locals have meaningless names such as array, array2, num through num4, list through list4, service2 and one. The angle step uses a bare float literal for pi. Anyone debugging the cursor overlay has to rebuild in their head what each value means before changing anything. I want the method to read clearly, with names that say what each value holds, and its comments kept accurate. The mesh it produces, meaning its vertices, triangles, UVs and colors, must stay exactly the same.

The method looks up the world and the positioning service lazily. It then builds one pointy-topped hexagon per world position inside the area. It computes six corner offsets starting at 0.523598766 radians and stepping a third of pi. For each contained position it places the centre on the patch-local grid, shifts odd rows by half a width, and raises the centre by the height map value times WorldView.ElevationHeight. It then emits six vertices, UVs scaled by the map's full width and height, white colors, and triangle indices offset by six per emitted hexagon. The logic is sound. The problem is that almost every local is named by type and number, so the comments are the only thing explaining the code. One comment even has to say that "num3 and num4" are the map dimensions.

I am treating this purely as a rename. In the lookup block, service and service2 become gameService and viewService. In the mesh builder, the corner table becomes corners and the index table becomes triangleIndices. The half-width becomes halfWidth and the running vertex counter becomes vertexOffset. The four lists become vertices, triangles, uvs and colors. The map extents become mapWidth and mapHeight, the per-hexagon centre array becomes planarPosition, the per-corner vector becomes vertex, and the reused Vector2 becomes uv. I update the UV comment so it names mapWidth and mapHeight instead of the old identifiers. I leave the other comments alone, including the short French one above the index table, because they still describe the code correctly.

The one non-rename is replacing 3.14159274f with Mathf.PI. I am doing this because Unity's Mathf.PI is declared as that same float value, so the angle arithmetic yields identical bits. I am deliberately not touching 0.523598766f. Rewriting it as Mathf.PI / 6f would be evaluated differently and could change the last bit of the corner positions. It is also clearly explained by the neighbouring comment, so it does not need a name. For the same reason I keep planarPosition as a two-element float array rather than turning it into a Vector2. Changing its type is a structural edit, not a clarity fix, and I want this change to be trivially reviewable as behaviour-neutral.

The main risk in a rename like this is a collision or accidental capture. Names like vertices, colors and uv sit next to mesh.vertices, mesh.colors and mesh.uv. Those are members of Mesh, though, so the locals do not shadow them. Whether BattleGroundCursor or WorldCursor declares fields with any of the new names still needs a quick look. If one exists, the local would shadow it, which compiles but is confusing. The first i loop over corners and the later i loop over positions are separate scopes, and that stays as it is.

Nothing else needs to change. Every renamed identifier is a local inside this method, so no callers or other files reference them. The early return of null and the final RecalculateNormals call stay as they are.

A test should pin the mesh output for a fixed world and area. It should check the vertex count, which is six per contained position, and the exact vertex positions, triangle indices, UVs and colors. Comparing these against the current output confirms the rename changes nothing, including the Mathf.PI substitution. It should also cover an area where some positions are not contained, so the vertexOffset bookkeeping is checked when hexagons are skipped.